The rotation code in Codigo1 uses chained assignments like `float euler_y = euler.y = rot`. These declare locals that are never read, which produce unused-variable warnings and confuse readers. Clean them up so behaviour stays identical and the intent is clear.

In Codigo1's update logic, three places set yaw. The E and Q branches turn by 90 degrees per second scaled by Time.deltaTime, and the mouse path uses Input.GetAxis("Mouse X") times velocidade_rotacao. Each one copies transform.eulerAngles into a Vector3, sets its y through a chained assignment that also declares a float (euler_y or meuy), and writes the vector back. Those floats are never used afterwards. They only add compiler warnings and make a reader wonder whether something was meant to consume them. The fix is to make each line a plain assignment to the struct field. I keep the copy-modify-write-back pattern because eulerAngles returns a struct copy, so writing transform.eulerAngles.y directly would not compile. The values assigned are unchanged, so rotation and the later transform.Translate(forca) behave exactly as before.

The same chained idiom appears in MoveFisica and Girar, for rotation and in one case for clamping position.y to 4. I'll change those in the same way so the project reads consistently. There is no behavioural edge case, since the discarded local held the same value as the field. A check only needs to confirm that the warnings are gone and that Q/E and mouse turning still rotate at the same rates.